Drop-down editors whose tag holds a plain Field, not a DataField, come up with an empty list, so users cannot pick a value. Also, choosing the current module in the "Выберите модуль для запуска" selection box should load the file right there instead of handing it off again.

While the value list is being filled, the code casts repos.Tag to DataField and only fills items when that cast works. Any editor tagged with a plain Field is left with cleared items. The DataField path passes the row element to getValueList. A plain Field probably has a parameterless GetValueList, so I will also cast the tag to Field and branch on that. I pick the DataField overload when it applies and fall back to plainField.GetValueList() otherwise. This relies on DataField deriving from Field, which I still need to check. If it does not, a DataField tag would yield a null plainField and the list would stay empty. The part after '=' is still used as the display text, unchanged. A test should cover both tag kinds, plus a non-Field tag giving an empty list.

In the module picker, choosing the entry whose MainInit is this instance currently calls this.GetXML(file_name) on ourselves. That re-enters the same flow and probably shows the dialog again. Instead I will load file_name into res directly and return it. A test should pin that selecting self returns a loaded res without prompting again.